The pull-container cart script uses placeholder local names such as `num`, `num2` and `flag` in its pull and rumble logic. The comments describe alignment, target speed and rumble, but the names do not, so anyone tuning the pull feel has to trace each value back to where it was set. Please give these locals names that say what they hold, so the code reads alongside its comments. Nothing about how the cart behaves should change: pull-back force, movement speed, acceleration and rumble timing must stay exactly as they are.

The script has two update paths that each take the negated ground velocity of `pullPhysicsOrb` and dot its normalized direction with `pullCenter.forward`. The result goes into a local called `num`. In both paths that value feeds `_pullBackScale`: `pullOrbStartPullForce` plus 1.2 times `Mathf.InverseLerp(0.95f, 0.5f, num)`. In the moving path, `num2` starts as the inverse lerp of ground speed between 1.8 and 2.5. It is then multiplied by the inverse lerp of `num` between 0.7 and 0.95. After that, `currentMoveSpeed` moves toward it at 2 per second when slowing and 0.5 per second when speeding up. Further down, `flag` holds whether `currentMoveSpeed` is at least 0.05. It is compared with `isRumbleActive` so the rumble only toggles when that threshold is crossed.

The comments already explain all of this in terms of "alignment", "target speed" and "rumble", but the code calls the values `num`, `num2` and `flag`. That gap is the whole problem. A reader has to hold the mapping in their head, and in the moving path `num` and `num2` sit next to each other and are easy to mix up. I will rename `num` to `pullAlignment` in both methods, `num2` to `targetMoveSpeed`, and `flag` to `shouldRumble`. Each name matches the comment beside it.

I'm keeping this a pure rename rather than also pulling the thresholds (0.95, 0.5, 0.7, 1.8, 2.5, 0.05) into named fields or a shared helper. The repeated alignment and pull-back calculation in the two methods does suggest extracting a helper, and named constants would help tuning. Either step widens the change and risks changing evaluation order or values, and the request is explicitly behaviour-neutral. The same goes for the two `Mathf.InverseLerp` calls in the first path whose results are discarded. One takes ground speed between 2 and 3, the other alignment between 0.86 and 0.95. They have no effect now, and I'll rename the argument of the second one along with everything else. Whether they should be removed or were meant to feed something is a separate question that still needs a look, not something to fold into a rename.

For edge cases, the main one is scope. `num` is declared in two different methods, so each is its own local. Renaming both to `pullAlignment` causes no collision, and I need to make sure every use inside each method is updated, including the `_pullBackScale` line. `targetMoveSpeed` must not shadow or collide with any field. There is a field `currentMoveSpeed` and a `previousMoveSpeed`, and the new local is distinct from both. `shouldRumble` sits inside the `Mathf.Approximately` block alongside `isRumbleActive`, which stays a field, and it is assigned from the local exactly as before.

Nothing else should need to change. These are locals, so no serialized fields, inspector values or other scripts refer to them. The comments already use the vocabulary I'm adopting, so they can stay as written.

A test, or a quick play-mode check, should pin down that behaviour is identical. `_pullBackScale` should equal `pullOrbStartPullForce` at alignment 0.95 or above and `pullOrbStartPullForce + 1.2` at 0.5 or below. In the moving path, target speed should be zero below 1.8 units per second and scale fully at 2.5 with good alignment. `currentMoveSpeed` should approach the target at the asymmetric rates. Rumble should start and stop only when speed crosses 0.05. If those hold before and after, the rename is correct.